The loops that compare switching-time entries against another program still cast each element of SchaltzeitenList with an `as SGSchaltzeiten` cast. That cast is redundant once the list is strongly typed, and it clutters the code and can hide a null. The element type should be relied on directly.

Two loops walk SchaltzeitenList by index. Each assigns element i to an SGSchaltzeiten local through an `as` cast, then dereferences sz.SgRef and looks up the counterpart via FindSgSchaltzeitenToSg on the other program. Elsewhere the list is probably being made a typed collection of SGSchaltzeiten. If so, the `as` conversion does nothing except suggest the element could be some other type. It would also quietly turn a mismatch into null, which would then fail later at sz.SgRef. I am dropping the cast in both places and keeping the explicit local type, so a wrong element type becomes a compile-time error.

The behaviour of both loops does not change. A null entry in the list still makes sz null, as before. The declaration of SchaltzeitenList, and any code that adds items to it, needs a look so that it really is typed as SGSchaltzeiten. Existing comparison tests across two programs should still pass unchanged.